GetTranslation in TranslatePlugin fails when a request arrives without an Accept-Language header, because the browser's language list is then null or empty. The control should still render its "could be translated to" markup in that case, just naming no language, rather than throwing.

Right now GetTranslation reads HttpContext.Current.Request.UserLanguages[0] directly and HTML-encodes it into the font tag. The comment even admits it throws when Accept-Language is absent. UserLanguages is null when the header is missing, and it may be an empty array. A null array gives a NullReferenceException and an empty array gives an IndexOutOfRangeException, so either way the page errors out. I want the message to render with an empty language slot instead.

I'll read UserLanguages once into a local and check both null and Length > 0 before taking the first entry, falling back to an empty string. I keep HtmlEncode around the chosen value, so the existing case that encodes "<b>" as "&lt;b&gt;" still holds. I'll update the comment to describe the fallback. A test should call the processing path with a null language and the flag set to "true", and assert the output is the message with empty font tags.